Closing a feedback popup breaks any follow-up the close callback starts. If the callback opens another popup or registers a new close handler, that popup is hidden and the handler is dropped straight away. Chained popups and the screens behind them, such as level info on ChooseLevel, should come back usable.

Right now `hideFeedback` calls `SendCustomMessage` on the receiver first. Only after that does it reset `receiver` and `method`, and only then does it call `feedbackGUI.hideFeedbackPopup`. So when the callback shows a second popup, the trailing hide closes it again. If the callback registers a new receiver and method for that popup, the reset right after wipes them, so the follow-up's own close callback never fires.

I'll reverse the order. I hide the popup first. Then I copy the receiver and method into locals, clear the fields, and send the message last, so anything the callback sets up stays in place. The callback still fires at most once per registration, and the popup still hides when there is no receiver. I'm not patching this in the callers, because every caller that chains a popup would hit the same problem.

Tests should check three things. Closing level info on ChooseLevel gives back the Back and Shop colliders. A notice shown after a reward popup is dismissed stays visible. That notice's close button appears with a scale of one, after having a scale of zero on the reward popup before it.